The hero controller keeps its own count of party friends, which duplicates what the game data already encodes: friends occupy hero slots before Tommy's. Two hard-coded sources for the same number can drift apart. The controller's separate count should go, with the hero tests still covering every friend.

HeroController declares HERO_NUM = 9 and FRIEND_NUM = 7. The comment on heroList says friends are ids 0..6, TS is 7 and the tree is 8. So the friend count is the same as TS's index, which GameDataManager probably already exposes as HERO_TS. The hero tests loop to FRIEND_NUM in two places. One loop deactivates every Friend(i) before Tommy walks to find an NPC. The other checks that each friend's x position matches Party().getHeroPosit(i) after the party settles. I'm dropping FRIEND_NUM and bounding those loops by GameDataManager.HERO_TS. That keeps the slot layout as the single reference instead of adding a parallel constant. I considered deriving the count from HERO_NUM minus the trailing slots, but that couples to slot ordering more loosely than using TS's index directly.

The loops use a strict less-than bound, so TS itself is never treated as a friend. That is correct only if HERO_TS really equals 7, which I still need to confirm in GameDataManager. Any other remaining references to FRIEND_NUM in the project also need a look before removing it, or the build breaks. The existing position assertion already pins down that the friend slots follow the party positions.